Several private helpers in this composite drawing element use cryptic one-letter parameter names (e, b), and the locals that receive the flags from CompositeChanged have vague names (parentFlag, localFlag). Anyone reading the change-propagation logic has to guess what these values mean. I want the names to say what the values are, with behaviour left exactly as it is, so the code is easier to follow and maintain.

MoveChild takes an element named e. If its TransformationReference type is Absolute, it maps the delta through the inverse of the element's matrix; otherwise it adds the delta to Location directly. SetInternalBounds takes a rectangle named b, clears the InternalBounds flag, stores the rectangle if it differs, and notifies the transform property. In the change handler, CompositeChanged fills two booleans, parentFlag and localFlag. Only the first is passed on to parent.ChildChanged; the second is never read here. These names hide their roles. The two booleans probably decide whether the element goes onto the prepare-draw list and onto the display-update list, so I'll call them addToPrepareDrawList and addToDisplayUpdateList. The parameters become child and bounds.

This is a pure rename. Each identifier is local to its method, so no callers and no other files need to change. I considered removing the unused second out variable. C# requires something in that out slot, though, and a descriptive name keeps the flag's meaning visible for later work, so I'm keeping it. I need to make sure bounds does not shadow a field or property in this class that SetInternalBounds depends on; internalBounds is a different identifier. No new test is needed beyond the existing ones still passing, since behaviour is unchanged.